When a player dies and the camera should orbit before respawning, it sometimes orbits the ship they are currently assigned to rather than their original home ship. Respawn also lands players in the last free recon pod instead of the first. Death camera and pod choice should be predictable.

On death, when orbitNextDeath is set, the code picks `pc.homeShip` if there is one and falls back to `pc.originalHomeShip` otherwise, then orbits the camera around it. That means a player who has moved to another ship gets the death orbit around that ship. The orbit should always use the original home ship. So I drop the local fallback and check and orbit `pc.originalHomeShip` directly, keeping the radius 50f and speed 1f. If originalHomeShip is null, no orbit happens. I still need to look at what respawn does in that case, since it is not triggered either.

Further down, the loop over `home.sProps.reconPods` assigns every non-busy pod to `pod` and keeps going, so the last free pod wins. Breaking on the first free pod gives a stable, list-order choice and ends the scan early. A test should check that the first non-busy pod is chosen when several are free, and that a player with a different current homeShip orbits their originalHomeShip.